The settings window's drawing method is hard to read. Its local names look like leftovers: the listing is called `listing_Standard`, and the float that the three preview bars share by ref is just `num`. That float actually carries a vertical stat position from one bar's Draw call to the next, but nothing in the code says so. Please give these locals clear, descriptive names and make the nearby comments match. What the settings window shows and how it behaves must not change at all. This is a readability cleanup so later edits to the window are less error-prone.

The method starts by trimming 32 pixels off the top of `rect` so the rows sit below the tab strip. It then creates a `Listing_Standard`, sets its column width, calls `Begin`, and switches on `currentTab`. Tab 0 draws the mod toggle, the recipe list radio buttons, two sliders for width and height, and several checkboxes. Tab 1 draws the damage and stat checkboxes, with one of them shown only when `ModIntegration.VEFActive` is true. Tab 2 draws the display checkboxes, a tinted background, and three preview bars. Each bar's `Draw` takes the same rect and a float by ref. The method ends with `End()`.

The problem is only the names. `listing_Standard` just repeats the type name with an underscore, which is against the usual C# local naming style. `num` hides its purpose, which is the worst part, because the comment above the bar calls depends on the reader knowing what gets written to it and then passed on. Judging from how it is used, it is a running vertical offset for stat rows that the bars share, so I will call it `statY`. I have not checked how `Draw` uses the ref argument internally, so the name is my best reading. The comment still describes the behaviour plainly: whatever a Draw call writes carries into the next call.

I am keeping this a pure rename rather than restructuring anything. I could pull each tab into its own method, or factor the three nearly identical `Draw` calls into a loop over the bars. Both would change more than the task asks for, and both risk changing the drawing order. The order matters here. The background texture has to be drawn before the bars, and `GUI.color` has to be reset between steps. A loop might also tempt someone to give each bar a fresh offset, which would change what the bars receive. So the calls stay exactly as they are, in the same order, with the same arguments apart from the new name.

Some details need care. Both names are locals inside this one method, so renaming them cannot affect other files, and nothing outside the method can refer to them. I have to rename every use, including `listing.CurHeight` in the background rect and in the three bar rects, the `Gap(80)` that reserves space for the bars, and the final `End()`. If I miss one, the code will not compile, so the compiler catches any gap. `statY` must still start at `0f` before the first bar and keep being shared by ref. Nothing else should change: the slider bounds (0 to 200, and 400 to 900, with a step of 0.5 and rounding) and every translation key stay the same.

The comments that mention `num` have to be updated so they do not point to a variable that no longer exists. Beyond those comments, no other code should need to change, since nothing outside the method can see these names.

There is no new logic for a test to pin down. The useful check is that the build succeeds and each tab looks the same as before: the same rows, the same order, the same sliders and limits. On tab 2, the preview bars should still stack using the shared offset, sit on the blue background, and leave the same 80-pixel gap. Toggling the settings should still save and load as before.